The local variable that holds the `CallFunctions` singleton is named `callLClient` in several shutdown and disconnect paths. The name suggests a client connection rather than the call-state object, which misleads anyone reading the teardown code. Rename it so it matches the type it holds, in every place the pattern appears. Behaviour must not change.

In the shutdown routine of this file, and again in the branch that runs when `data` comes back null, the code fetches `CallFunctions.GetClass()` into a local called `callLClient`. It then checks `OnCall` and calls `EndCall` with `CallingCode`, `CalledUserId` and `CallerUserId`. The name is unclear. It reads like a client handle, so a reader could think a connection is being closed when it is really the active call being ended. I will rename the local to `callFunctions`, after its type. I will not go further and restructure, for example by inlining the singleton calls. That keeps the change purely cosmetic and easy to review.

The null-data branch already mixes styles. It fetches the local but calls `EndCall` through `CallFunctions.GetClass()` again. I will leave that second lookup alone because it is the same instance, and only rename the arguments. That path passes `false` as an extra argument, and that stays as it is. The same pattern lives in another file's last-page disconnect path, declared with `var`, so I will rename it there too for consistency. No test should change, since nothing behavioural moves. A build is enough, along with a search to confirm no `callLClient` remains.